When work order assemblies are loaded through this DAO, the material, hardware and outside-processing descriptions come back empty, or at least never land on the material data the results expect. These three description fields need to fill in correctly so that screens and reports showing material details for a work order assembly show real text instead of blanks.

The select list builds column aliases with a prefix-underscore-property pattern, such as WorkOrderAssembly_QuantityProduced, PriorWorkOrderAssembly_WorkCenter and WorkOrder_DueDate. The prefix probably tells the row mapper which object a column belongs to. The three description columns, woa.MaterialDescription, woa.HardwareDescription and woa.OutsideProcessingDescription, are aliased under the WorkOrderAssembly prefix. The properties they should feed probably sit on the material object, so the mapper most likely has no matching target and drops the values quietly. I plan to change only the alias prefix to Material_ and leave the source columns as they are. That matches how PriorWorkOrderAssembly_ already sends woa columns to a separate object, and it avoids adding duplicate properties to the assembly. Before I commit to this, I need to check that the mapper really resolves a Material_ prefix and that the property names on that type match exactly.

The DP alias for DynamicParameters is now unused in this file, so I'm dropping that using. I still need to check whether any other query or mapping in this DAO reads the old WorkOrderAssembly_*Description aliases. A test should load an assembly whose three description columns are non-empty and confirm that each value shows up on the material object.